Adding, editing or deleting a project can destroy or orphan SQLite database files, and it leaves the settings and files out of step when something fails. Adding a project whose name is already taken can delete that existing project's database. An edit that fails its connection test or save has already renamed or removed the old file. A delete removes the file even if the settings then fail to save, and a failed save is silent. Files on disk and saved settings should only change together, after the save succeeds. A save failure should be reported.

Today, when SQLite is selected, Add copies the template into `<DatabaseDir>\<name><extension>` before it checks for a duplicate name. When the name is taken, successAction turns false. The cleanup at the end then runs on every failure while SQLite is selected and deletes that path. That path is the existing project's own database. The copy may also overwrite it first. Either way, a simple name clash can wipe real data. I want the copy to happen only after the name check passes. The cleanup should key on whether this call actually copied a file, not on which backend is selected. I'll set a local copiedFile flag right where the copy is attempted. A failed copy still counts, so any partial file is removed.

Edit has the mirror problem. CopyFileDatabase with rename copies to the new name and then immediately deletes the old file. When switching to SQL Server, it just deletes the old file. All of this happens before the connection test and the settings save. I could try to undo a rename after a failure, but that adds more file operations that can fail in turn. The simpler approach is to only record the old path in a field, oldFileToDelete, inside CopyFileDatabase. Edit then deletes it once WriteToFileAppSettings succeeds. A failure before that point leaves the old file in place, and the settings still name it. I reset the field at the start of each attempt so a stale path from an earlier call is never deleted.

Exclude deletes the file first, then removes the record and saves. It ignores the save result and says "Excluído com sucesso!" even when the save fails. I'll reorder it: remove the record, save, and only then delete the file if the project had a SQLite DatabaseName. The message should appear only on full success. I'll capture the project and a copy of the list up front, because the file deletion now happens after the record is gone. On a failed save I restore the list. The removal path probably renumbers IndexProject on the remaining projects, so I also reassign each IndexProject from its position in the restored list. I still need to confirm that the renumbering really happens there. I'm assuming successAction starts out true on this path, and that needs a look.

In all three modes a failed save currently leaves the in-memory AppSettings already modified. The next successful save of anything would then persist the half-done change. So Add restores a snapshot of the project list, Edit puts vwProject back at its index, and Exclude restores as above. WriteToFileAppSettings also swallows its exception. I'll have it show the message through ShowMessageException so the user knows why nothing happened.

GetFileBaseSQLite returns the first file whose lowercased name contains the extension, in whatever order the directory enumeration gives. That could be another project's database, which Edit would then copy as the fresh file when a project moves from SQL Server to SQLite. I'll also require the name to contain the databaseDefault value, the same template Add copies. An empty string is still returned when nothing matches.

A test should pin several things down. Adding a duplicate name leaves the existing file byte-identical. A failed connection test or save in Add leaves no new file and an unchanged project list. A failed save in Edit keeps the old file and the old entry. A rename that succeeds removes the old file. A failed save in Exclude keeps the file, the list and the IndexProject values. Template lookup should ignore other project databases in the directory. Separately, the caller's index must be a position in AppSettings.Projects, not in the filtered combo box list. That is being handled alongside this work.